The MFB0015 production screen's code-behind uses local names that say nothing, or that mislead. The two column collections used when copying lot-help results into the detail grid are called cc0 and cc1. The lot quantity read back from the lot help is called calcUseQt, as if it were a computed use quantity. This makes the use-versus-lot quantity check hard to follow and easy to misread during maintenance. The locals should be renamed so each one states what it holds. Behaviour, messages and grid values must stay exactly as they are.

In the lot-help handler, rows[0].Table.Columns goes into cc0 and this._flexD.DataTable.Columns goes into cc1. The copy loop checks cc1.Contains(columns[j]) so that fields the detail grid lacks are skipped. The numbered names hide which collection is the source table and which is the grid. I will rename them tabCols and gridCols. The other branch reads retZero(e.IHelpForm.CodeNames[0]), which the comment calls the lot quantity, into calcUseQt. That value is then compared against USE_QT and written into USE_QT when the user chooses Yes. The name suggests a derived use quantity, which makes "useQt > calcUseQt" read as circular. lotQt matches the comment and the message text, which says the selected LOT quantity is less than the use quantity.

I am only renaming, not restructuring the logic, because the surrounding code is fragile. It has dialog branching, skipCols filtering and row indexing on e.Row, and any change in behaviour there would need retesting the lot flow. The renames are local, so no signatures or callers change. I still need to check every later use of cc0 and cc1 inside the method, since only part of it is in front of me. cc0 in particular may be read further down, and each use must take the new name or the build fails. The related renames in other parts of this page (wipDialog and wipResult, hasRequiredValues, headerRow, digits and roundingMode) follow the same idea.

There is no behaviour to test, so a clean build is the main check. A regression check on the lot help should still confirm two things. First, use 12 against a lot of 10 sets USE_QT to 10 on Yes and refuses the lot on No. Second, columns missing from the grid are still skipped during the copy.